Several local variables in the WinPE image builder have names that mislead whoever reads them. In the TrustedInstaller ownership check, the variable holding the translated owner account is named as if it were a SID, and the name is misspelled. In the blocks that copy the MiveLinWindows and PcCheckWindows launcher scripts into the ISO and USB trees, both scripts go through a variable named after only one of them. Other files have the same problem, for example a reader named as a writer. These names should describe what each variable holds, and behaviour must not change.

In the ownership check, `fs.GetOwner` returns the owner as a `SecurityIdentifier`, and that result is translated to an `NTAccount` before the "trustedinstaller" text match. The translated value is stored in `sidReferenece`. The name is misspelled, and it also says the wrong thing: by the time the `ToString().ToLower().Contains(...)` test runs, the value is an account name, not a SID. The comment above the check already explains that the SID is translated so the check can match on name text. The variable name contradicts that comment. I'll call it `ownerAccount`.

Further down, the ISO path and the USB path each have two sibling blocks. Each block checks whether a product folder exists under the target and, if a matching `.cmd` file exists in the scripts directory under `ApplicationStartupPath`, copies it across. All four blocks put the source path in `PcCWinCase`, even the ones that handle MiveLinWindows.cmd. That makes the MiveLinWindows blocks look like copy-paste errors, which they are not. `launcherScriptPath` is accurate for all four, since each one holds the path of a launcher script to be copied.

The four copy blocks are nearly identical, and that suggests pulling them into a helper that takes a product name and a target root. I'm not doing that here. This work is only about naming, and a rename that changes no control flow is easy to review and leaves behaviour exactly as it is. Extracting a helper would change how these paths are built and would deserve its own review. The path expressions, the `Directory.Exists` and `File.Exists` guards, and the `File.Copy` destinations all stay character-for-character the same apart from the variable name.

There is one scoping point to check. I'm giving the new name to two locals inside the same enclosing block. C# rejects a local that shadows one in an enclosing scope, but it accepts the same name in sibling `if` bodies. The old code already reused `PcCWinCase` that way, so reusing `launcherScriptPath` the same way compiles. I also need to confirm that nothing else in the method or the class is already called `ownerAccount` or `launcherScriptPath`. A field with that name would not stop compilation, but it would make these lines confusing to read.

The same kind of cleanup goes through the other files. In the USB drive enumeration, `dl` becomes `driveIndex`. In the startnet editor, a `StreamReader` called `oWriter` becomes `oReader` in both places it appears. In the two command-line splitting loops in the ADK download code, `qq` becomes `charIndex`. In startup, `mutex_UpdateManager` becomes `singleInstanceMutex`, because that mutex enforces a single running instance and has nothing to do with an update manager. Every `Close()` call on the early-exit paths has to be renamed along with it, including the one on the single-line ADK check. I'll also search for other references across the project so none are left on the old names.

No behaviour should change, so verification is mainly that the solution builds without errors or new warnings. A regression check should pin down a few things: that building an ISO and a USB image with the MiveLinWindows and PcCheckWindows folders present still places each `.cmd` launcher next to its folder; that a destination file owned by TrustedInstaller still follows the `AttemptChangePermissions` branch; and that starting a second instance still shows the "already running" message and exits.